When the SIGISS 2.04 plugin answers a range query for NFS-e (ConsultarNfseFaixa), the converted answer always holds exactly one note, and that note carries none of its identifying data. If the city returns several notes in the range, all but the first are dropped. The number, verification code and issue date are also missing from the answer. Callers need every note in the range with those fields filled so they can match and record each issued NFS-e.

Right now, when the response item is a sigiss204 ConsultarNfseFaixaRespostaListaNfse, the conversion builds a fixed one-element tcCompNfse array. It creates the Nfse with versao "2.04" and an empty tcInfNfse, then picks up origInf and destInf for index 0 only. Nothing is ever copied from origInf to destInf. So the result is always a single empty note, whatever orignfse.CompNfse contains.

I want to size the destination array from orignfse.CompNfse.Length and loop over each entry. For each one I build the same Nfse/InfNfse shell and copy Numero, CodigoVerificacao and DataEmissao across. The generated sigiss204 tcInfNfse class has no members yet, so those three fields have to be added there first. Numero and CodigoVerificacao are strings and DataEmissao is a DateTime. The destination types probably match, but I still need to check them. I am keeping the copy limited to these three fields rather than mapping the whole InfNfse, because the origin class is deliberately minimal.

There is one edge case. An empty range should come back from the city as ListaMensagemRetorno rather than this item type, so this branch does not handle it. A zero-length CompNfse would just give an empty array. A null CompNfse would throw, and I should note that and check it later. A test should send several RPS, query a range covering them, and assert one Numero per note in order. It should also query an empty range and assert the message comes back instead. The test environment's working folder is changing as well, so fixtures should resolve under the tests folder.